The English search-results pager builds page links whose hrefs begin with a double slash, so a browser takes the page name as a host name and the links go nowhere useful. The links should start from the site root so that paging through search results works.

MultipageClass.MultipageENSearch probably joins a leading "/" with a page path that already starts with one, or adds an extra slash in front of TargetPage. The result is an href like '//SearchList-…', which a browser reads as a protocol-relative address pointing at a host named SearchList. MultipageEN, the category pager, already writes navto('CategoryList/…') correctly. I want to fix only how the search pager builds its link prefix so it emits a single leading slash. I don't want to rewrite the pager or share code with MultipageEN, because its link shape and parameter order differ (PCID, page, size, count). I still need to check whether other pagers have the same slash bug.

The test sets up a request to the search page with Web.Request so any URL-derived pieces have a context. It then pages through 100 records, 40 per page, from page 2. It should check that the first-page link and the next-page (3) link both begin with '/SearchList-9-…-40-100-'. It should also check that no href anywhere in the output starts with '//'.